The animation methods on the media asset view still default their "Repeat behavior" argument to IFWAnimationRepeatBehaviors.eSetStartValue. That value is being retired from the enum, so this default must point to a member that remains, or the project will not build.

Right now the eRepeatBehavior parameter in this media view carries an IFWViewModelInterfaceMethodArgument attribute whose DefaultValue is IFWAnimationRepeatBehaviors.eSetStartValue. The composer and view-model layers probably read that value to pre-fill the argument. Once eSetStartValue leaves the enum, the attribute stops compiling. One fix is to name a different member. I'm choosing Count, and I'm leaving the description, the composer role eRepeatBehavior and the display name "Repeat behavior" as they are.

The same retirement affects container views, presentation views, collections, the view-model bridge and container controls. Those places currently use different replacement names: PlayOnce, None, NONE, Default and FixedCount. I still need to check each of them against the real enum definition. Otherwise some will fail to build, and matching defaults could end up meaning different things in different places. A test should confirm that the default stored in the reflected attribute is a defined enum value and that it gives the intended repeat behavior when the argument is left unset.